The all-stars chest guide in the copy module still asks the guide system for an old guide type name. That name no longer matches the reworked guide types. When a player reaches enough stars for the first star award, the all-stars guide should start the same way it did before.

In the copy view, the code reads the star award statuses for the selected copy type. When the first entry is CopyBoxAwardStatus.Enough, it sets GuideManager.Instance.CurrentGuideType and fetches guide logic with GuideType.Cam_AllStars, then calls BeginGuide. The guide types are being renamed across the project to a Guide-prefixed scheme, for example GuideShopBuy and GuideFirstFight1, and the manager now takes GuideType values directly instead of ints. Cam_AllStars probably no longer exists, so this call site has to move to the new name, GuideCopyAllStar.

I only swap the enum member and keep the condition and the call sequence as they are. That way the trigger behaviour stays the same. This spot already passes the enum without an int cast, so no cast needs removing here. I still need to confirm that GuideCopyAllStar maps to the same guide logic Cam_AllStars had. A check should confirm that reaching Enough on the first star box starts that guide.